The transition menu code is hard to read because its local names say nothing about what they hold. In the panel's anchor-clearing loop, each child rect goes by a clumsy plural name. In the scroll-transition routine, the previous and current panels' view sizes and positions are told apart only by a trailing 1 or 2. That makes it easy to pair the wrong size with the wrong panel when someone edits the four scroll directions. Rename these locals so each one says which panel and which quantity it holds. Behaviour must not change.

Right now, `TransitionMenuPanel` clears anchors by walking every `UIRect` returned by `GetComponentsInChildren`. It skips the panel's own game object and calls `SetAnchor(null, 0, 0, 0, 0)` on anchored children. It names the loop variable `componentsInChild`, which reads like a collection even though it holds one rect. In `TransitionMenu`, the scroll routine reads the view size and local position of `previousPanel` and `currentPanel` into `viewSize1`, `viewSize2`, `localPosition1` and `localPosition2`. Then, in each of four switch cases, it passes offset coordinates to `tweenPositionPreviousPanel` and `tweenPositionCurrentPanel`. The code works. The problem is only how it reads.

The danger is in the switch. Each case has two tween calls with three arguments each, and the right pairing depends on remembering that "1" means previous and "2" means current. A slip, such as subtracting `viewSize2.x` from `localPosition1.x`, would still compile and would look plausible. It would only show up as a visual glitch when the panels differ in size. Names like `previousViewSize`, `currentViewSize`, `previousPosition` and `currentPosition` make each line check itself against the method it feeds. The rect loop variable becomes simply `rect`.

I could pull the shared offset logic into a helper that returns a direction vector per transition, which the repeated shape of the switch invites. I'm not doing that here. The task is to keep behaviour the same, and a pure rename is easy to check by eye: every expression keeps its operator, its axis and its panel. A restructure can wait until someone needs to touch the transition logic itself. I'm also keeping the `this.` prefixes and the `TransitionMenu.transition.*` qualification as they are, so the change stays small.

I need to keep the mapping exact. `scrollForward` subtracts the x size and `scrollBackward` adds it. `scrollUp` subtracts the y size and `scrollDown` adds it. The y and z pass through unchanged for horizontal moves, and x and z pass through for vertical ones. Alongside this, `MenuLevel` drops a `(Texture)` cast when it assigns `levelImages[world - 1]` to `image.mainTexture`. That only compiles if the element type of `levelImages` is already assignable to `Texture`, so I should confirm how that field is declared. No other callers should be affected, since only locals change here.

There isn't much to test, because behaviour doesn't change. A worthwhile check is a play-mode run through each of the four scroll directions, preferably with two panels of different view sizes. It should confirm that the previous panel moves by its own size, the current panel moves by its own size, and both move in the expected direction. It should also confirm that anchored child rects, but not the panel root, have their anchors cleared only once.